Projectiles are tracked twice: once in the shared entity list, and again in a private doubly linked list that exists only so that leaving the world can delete every live shot. The two lists have to be kept in step by hand on creation and deletion, which is fragile for no gain. I want shots to live only in the entity list. The live projectile count must stay correct, and tearing down the world must still free every shot.

Right now each Projectile pushes itself onto the front of a static list headed by m_first, using m_next, m_prev and an m_linked flag, and bumps m_num_projectiles. The base(true) call already appends it to the entity list, which is what draws it over the player and aliens. deleteme, only while m_linked is set, decrements the count and unlinks it from the private list, and then calls base.deleteme. leaveWorld walks m_first and deletes each shot in turn, and the setup code resets m_first. The private list serves only that teardown walk and the m_linked guard, so it is pure duplication of what Entity already holds.

I plan to drop the four fields and the list handling. The constructor will just count, and deleteme will decrement and defer to the base. leaveWorld keeps its signature but does nothing of its own, because the Entity.close() that runs after it deletes every entity, shots included, through deleteme, so the count still returns to zero. I still need to confirm that close() really runs after leaveWorld on every exit path. I also need to check that Entity never calls deleteme twice on the same object. Without m_linked, a second call would decrement the count again and drive it below zero. A test should fire a volley, leave the world, and check that m_num_projectiles reads zero and that no shots remain in the entity list. It should also delete a shot mid-flight and check that the count drops by exactly one.